The patient-workflow tests read grid cells through their own helper, which takes a single column and returns an array. Tests that need several columns or rows stitch the results together by hand. The screens tests already have a tidier row-oriented reader. Both suites should read grids the same way, so the tests stay short and consistent.

Right now the screens test base has a protected `Lines` method. It pumps messages with `Application.DoEvents`, skips the new-row placeholder, and joins the chosen columns' `FormattedValue`s with '|'. It finds each column by name, falling back to `DataPropertyName` through a private `Column` helper. The patient base has its own `Cells`. That one looks columns up by name only, includes every row (new row too, if the grid has one), and returns one column as an array. Patient tests then index `Cells(...)[0]` per column and concatenate by hand, or zip columns with `Enumerable.Range`.

I'll move `Lines` and `Column` into this shared base class, which both test bases probably derive from, and make `Column` protected so the screens `Select` helper still reaches it. I'll delete `Cells` and rewrite its callers to use `Lines(...)` as is, `Lines(...)[0]`, `.Take(2)` or `.ToArray()`. That means adding `System.Linq` here. A single-column `Lines` gives the bare cell text, so the existing expected strings still match. A behavioural difference is that new rows are now skipped. If a grid allows adding rows, its counts could shift, so the assertions comparing whole sequences still need a look.